The Kes system-integrity monitoring card's view model does not build. Its reports action names a monitoring events pane, and a report period, that do not exist under those names. The reports button should open the monitor's own reports over the last twelve months, as the doc comment promises.

Today `ShowReports` asks `ViewNavigator.ShowTaskReports` for `EventsPaneType.SystemIntegrityMonitoring`. The pane enum probably knows that pane only as `SystemIntegrityMonitor`, so the reference does not resolve. I could add a second, aliased member to `EventsPaneType` to fit this caller. That would give one pane two names. Pointing the call at the existing member is the smaller and cleaner fix. The rest of the call stays as it is: `ReportPeriod.LastTwelveMonth` and `EmptyPurchaseScenario.Instance`. The doc comment's point also stays true: monitoring uses a fixed twelve-month window, while the check task derives its period from its last stop. `ShowReports` stays virtual, so any override still needs a look.

Other places must change too. `ReportPeriod` has no `LastTwelveMonth` yet, so it takes the next free value, 6. The file also needs the `TaskManager` enums namespace imported. That is probably for the `ProfileState` cancel states, `StartCancel` and `StopCancel`, which the integrity cards rely on for keeping the start or stop button shown. A sibling view model needs an alias for `Settings` to stay unambiguous. A test should check that invoking the reports action passes the `SystemIntegrityMonitor` pane, the `LastTwelveMonth` period and `EmptyPurchaseScenario.Instance` to the navigator.